The private constant holding the profiling message type is misspelled "ProfolingMessageType" in the generic content control and in the WPF and WinForms UI unit containers. Please correct the spelling everywhere so the code reads cleanly and can be searched reliably. Logged profiling output must not change.

The content control declares a private const string, ProfolingMessageType, with the value "GenericContentControl". The name is a typo for "Profiling". The constant is passed, together with "Csc-Core" and the per-call messageType, to Profiling.MadeMessageType when the error profiling entry is created. The WPF and WinForms unit containers have the same misspelled constant. They use it by concatenating it with "-" and the method name. Since the constant is private in each class, renaming it is local to each file. I rename the declaration and every use in all three places, and I leave the string values alone, so the emitted message types stay exactly as they are.

I am not touching the name MadeMessageType, even though it may also be a slip. It probably belongs to another class and could have other callers, so it needs its own look. Nothing about behaviour changes. A successful build is the real check here, plus a search confirming that no "Profoling" remains.